The WebSocket RPC client breaks when a message from the plug-in is bigger than its receive buffer. Only the first chunk gets decoded, so the JSON is cut off and the request either fails to parse or is never answered. A large GET_USERS request, for example, should still get a full reply. There is a second problem: replies and stop-list syncs can be written to the same socket at the same moment from different threads, which a WebSocket does not allow. Both large messages and concurrent sends should work reliably.

Right now the receive loop calls `_socket.ReceiveAsync` once per message into `buffer`. It decodes `buffer` from 0 to `receiveResult.Count` with `Encoding.UTF8.GetString` and hands that string to `JsonConvert.DeserializeObject<ResponseMessage>`. It never checks `EndOfMessage`. So a message larger than the buffer comes through as a truncated JSON fragment. The loop then treats the next frame as if it were a new message, and that frame is also garbage. The fix is to keep calling `ReceiveAsync` until `EndOfMessage` is true, collect every frame's bytes in a `MemoryStream`, and decode the whole message once. Decoding only after all frames are in also handles a multi-byte UTF-8 character that is split across two frames. Making the buffer bigger would only move the limit, so it is not a real fix.

The Close check stays where it is, after the loop. A close frame has `EndOfMessage` set, so the loop exits and the existing `break` still runs. The send path is a separate issue. Replies are sent from the receive handling and stop-list syncs from elsewhere, and a `WebSocket` accepts only one outstanding send at a time. I'll guard `SendAsync` with a `SemaphoreSlim(1, 1)` and release it in `finally` so a failed send doesn't leave the lock held. An ordinary `lock` won't work around an await. I keep the lock scoped to the send alone and leave logging outside it.

For the test, I want a request that is padded past the buffer size, here a GET_USERS with a 9000-character padding field, to still get a correct answer. I'll check that the reply has the expected two users. If the client only read the first frame, the request would never be answered.